When the weapon list is rebuilt, guns the player has bought get the wrong amount of ammo. The MAC10, P90, AUG, MP5, M3, SG552 and AWP are each given a loaded magazine and spare rounds worked out from how many of that gun the player owns, not from the saved bullet count. An owned gun ends up with one round and nothing in reserve. Separately, picking up grenades gives five MP5 rounds and shows "Add MP5 Bullets". Each owned gun should get its saved rounds back, and a grenade pickup should give grenades.

Each gun in the weapon-list update has a block guarded by its ownership count being non-zero and its hasGet flag not yet set. For the MAC10 the block compares XM_Data.has_MAC10_Count against the magazine size of 30. If the count is that large or larger, it fills the bank with 30 and gives the count minus 30 as spare units. If not, it puts the count itself into the bank. The P90, AUG, MP5, M3, SG552 and AWP blocks have the same shape with their own sizes: 50, 30, 30, 5, 50 and 5. In practice has_X_Count holds 1 for a bought gun, so the player gets a single round and no reserve.

The cause is that these blocks read the ownership counter where they should read the saved ammo. XM_Data also has has_XBullet_Count fields, and the pause panel writes guns' totals to the matching PlayerPrefs keys, such as has_AK47Bullet_Count. So the bullet fields are probably what each gun's ammo should come from. The fix keeps the has_X_Count guard as the ownership check. Inside each block, the magazine comparison, the spare-units amount and the partial-bank amount all switch to has_XBullet_Count. The magazine sizes and slot indices stay exactly as they are.

I could fold the seven copies into one helper that takes a gun name, magazine size and slot. The blocks are nearly identical, so that is tempting. I am not doing it because each block also sets its own hasGet flag and there is more code after each one that I would have to move too. Keeping the fix as a field swap makes it easy to check against the other guns that are presumably already correct.

On edge cases: if the saved bullet count is zero while the gun is owned, the else branch loads zero rounds into the bank. That is reasonable for a gun with no ammo. A count exactly equal to the magazine size takes the first branch and gives zero spare units, which matches what happened before. Negative saved values are not guarded against, and I am not adding a guard here.

The grenade handler is a separate bug of the same kind. When has_Grenade_Count is non-zero it gives five units of MP5_Bullet, and its comment and tip text say MP5 bullets. It should give five units of Grenade_Bullet, with the comment and tipsLabel text changed to "Add Grenades". The green colour and the TipsShow animation stay as they are.

A test should set each of MAC10, P90, AUG, MP5, M3 and SG552 as owned with a count of 1, give each a bullet count of 60, and then run OnUpdateWeaponList. It should check that every gun's loaded plus spare rounds comes to 60. With these values, the 50-round P90 and SG552 go through the over-magazine branch. The MAC10, AUG and MP5 do too, since 60 is also above their size of 30, and so does the M3 with its size of 5. None of them exercise the partial-magazine branch. The test should also set has_Grenade_Count, call AddGrenadeBullet, and assert that the grenade slot shows one loaded and five spare. The AWP could be added in the same way. Its slot index is 10, and it still needs a check that the test's Ammo helper resolves that slot correctly.